In the unit AI class, the spawn data struct has a misspelled field, `isStatonaryBoss`, and the respawn coroutine is named `Resurect`. The misspellings make the code harder to search and read, and they don't match the correctly spelled `isStationaryBoss` member. Both names should be spelled correctly, with no change in behaviour.

Right now the nested data struct declares a public bool `isStatonaryBoss`. The initializer sets it to false. Later it is copied into the class's own `isStationaryBoss` field, which then picks the pathfinding `whenCloseToDestination` mode. So the same concept goes by two spellings, and anyone grepping for "Stationary" misses the struct field. The private coroutine `Resurect`, started with StartCoroutine after a death check, has the same kind of typo. I'm renaming both rather than adding aliases, because an alias would keep the bad name alive.

`Resurect` is private and is only started from inside this class, so renaming it is local. The struct field is public, though. Other code that builds this data, probably boss or spawner setup, likely sets `isStatonaryBoss` too. Every such reference has to be renamed or the build breaks, and I still need to search the project for them. If the struct is ever serialized by field name, for example in Unity assets, the old values could be lost, and that also needs a look. Nothing should change at runtime. A quick check is that a stationary boss still gets ContinueToExactDestination, and that units still respawn after the configured delay.